The measure-copy setup code no longer compiles: it reads the MeasuresCode setting as a string array, but that setting is a single string code. The build needs to succeed again, and copy mapping should keep treating the measures dimension as before.

Where the sender and receiver dimension lists are built for measCopy, the method assigns Properties.Settings.Default.MeasuresCode straight to a string[] named measuresCode. The new area-writing code reads the same setting into a plain string, so the setting is probably a single code. That makes the array assignment a type error. I could rewrite the later uses of measuresCode in this method to compare against a string. But wrapping the one value in a one-element array keeps every downstream use, probably a Contains-style check against the dimension lists, working unchanged, and it touches a single statement.

One edge case: if the setting is empty or null, the array holds one empty or null entry rather than being empty. A membership check against real dimension codes should still find no match, but the later uses of measuresCode need a quick look to confirm they don't index into it or expect more than one code. A test should pin down that when the sender and receiver both have the measures dimension, that dimension is still handled as the measures code in the built DicSender_DicReciever result.